From day 4 on, a day's scene can't be finished. The level sheet asks for two goal item types from day 4 and three from day 12, but the scene has only one short line of goal items on the player's way in. There aren't enough items of each type to deliver, so the exit never opens, and an endless run never steps on by delivering. Separately, a defender who is killed stays dead when the day is restarted. The scene should offer enough goal items for every day the sheet describes, and a restart should bring killed defenders back.

Today the day scene places one ToppingBunch at x 30, z 50, with a single offset of ten units south. That is the player's way in, and for day 1's single goal type it is enough. On day 4 the sheet asks for two types and on day 12 for three. All the goals then have to come out of that one ten-unit line, so, probably, no type gets as many items as the sheet wants. The exit stays shut. The run tests can only check that two types are chosen; they cannot deliver them and watch the exit open or an endless run step from day 4 to day 7.

The bunch component already has m_earliestDayAvailable, which by its meaning counts completed days. So I do not make one long line for every day. I add bunches that only take part once they are due. From day 4 (earliest day 3), two lines of twenty units sit beside the first one at x 29 and 31, starting at z 56, so they lie on the player's way in and the run test can still reach them while the player is left alone. From day 12 (earliest day 11), four lines forty units long run east from x 15 at z 22, 16, 10 and 4, south of the delivery point at z 32. The intent is that every type has enough items however the bunches are shared between types. I need to check how the level hands bunches to goal types and how many items a bunch spawns per unit of length. The counts I expect, five per side line and nine per cross line, depend on that spacing. The repeated construction goes into a small Bunch helper taking position, end offset and earliest day. The original line becomes Bunch(30, 50, …, 0). The class summary should describe the new lines, because it is the map that the tests read.

Keeping the early days as they are matters. Day 1 still gets only the original line, and the tests that depend on the player's path past z 50–40 should be unaffected. The day-4 lines at x 29 and 31 are within a unit of the first line, which is close. I should check that overlapping trigger volumes don't let one pickup grab items from two lines in a way that breaks counting.

The second problem is the defenders. A defender killed in a failed run has to be back when the day restarts. The level's reset mechanism works on resettable components. Defender does not add one now, so a dead defender stays removed. I add JALVANEXResetable (the name is unclear, but it is what the project's reset uses) first on the defender's object. His kind's component still has to go on before the human component, which gathers them when it wakes. I'll confirm that the resettable component's own wake-up doesn't depend on the human being there yet, and that it disables the object on death as the test expects.

The doc comment on Defender should say he is resettable: once killed he is removed until the level's reset brings him back.

Tests should pin down both behaviours. In the HUD test, killing the Grenadier with heavy damage deactivates him within a tenth of a second. After the restart button and the reload, a fresh Grenadier exists with health above zero, alongside the stamina check already there. In the run test, day 4 sees two distinct goal types and the exit collider becomes enabled within a few seconds of the player running. In endless mode, after choosing the exit into day 4, delivering carries the run to day 7, which again has two types and goal items on the map.